The comments in the short-name forwarding file of FrmSalesDemoSELMEZA are hard to trust and hard to maintain. They point readers to other screens' files by line number (for example FrmSalesRTCS.Load.cs:621-634 and :350), mention other forms' method names, and claim that names follow a particular declaration order across the partial files. Any edit elsewhere makes these notes wrong. I want the comments to say plainly what each group of short names stands for on this screen, so they stay accurate as the other files change. Code behaviour must not change.

This partial class of FrmSalesDemoSELMEZA consists of forwarders. UMNames wraps the popupGridUM unit popup. One-line methods such as sio, sip, siq, sit and six call the word-named methods, and a handful of word-named methods go the other way: ToolText calls sig, loadReport calls smn, SetColumnFilters calls shl, and RECORD3_Click calls siq. The comments above these groups do more than say what the names mean. They describe the order in which fields and methods are declared across .Commands, .Toolbar, .Save, .FieldEvents, .Serials, .Split, .Stock and .GridEvents. They say where one file's range stops and the next begins (.Reports ends at sks, .Split ends at slr, .Stock ends at smv). They also tie the load and activation steps to FrmSalesRTCS and FrmSalesDemo, naming akml, akpt, akmo and armm/armn and citing line numbers in FrmSalesRTCS.Load.cs.

These comments fail because they are really records of facts held in other files. Line numbers in another form's files change with every edit there. The declaration-order claims hold only until someone moves a member. The range boundaries between files carry the same risk. None of this helps anyone who wants to know what sin or siq does on this screen. A reader who follows a stale line reference ends up in the wrong place, and that is worse than having no reference at all.

I am choosing to keep the comments and make them shorter, rather than deleting them. The mapping information is useful and should stay: sin is the tab change (FrmCustomerNew_Load), sio is SetStatusBar, sip is FillTable, siq is ClearTotals, sir is FillCustAddress, sis is FillInventorySerial, sit is SaveIndex, siu and siv are the document number's TextChanged and Validating, siw is miID, and six is miValid. The same goes for the grouping of fields by kind and the count of 54 commands. For the load I keep what holds on this screen:
- The activation step, FrmSalesDemoSELMEZA_Resize, runs the tab step sin first.
- On a pending size it runs the size step sly, which the load attaches to SizeChanged.
- The two command set-ups run after the lists are bound and before the progress reaches 40.

Everything that refers to another form's names, to file line numbers, or to cross-file declaration order goes. The comment on RECORD3_Click becomes just "with no document the load clears the totals." The UMNames summary loses its mention of "the pieces."

One edge case is accuracy: each statement I keep must stay true using only what this screen's code shows. I am not adding new claims about the other files. I am only reducing what is said. I also need to take care not to change any forwarder while editing the comments around them, because each signature has to match its caller.

The same cleanup applies to the matching alias files of the sibling screens: FrmSalesRT, FrmSalesRTCS and FrmSalesDemoRT. Their comments mix in declaration-order claims, other forms' designer line numbers and cross-form comparisons in the same way. Cleaning them together keeps the style consistent, and I still need to check any remaining files in that family.

Only comments change, so the build must produce identical behaviour. The checks are that the project compiles and that no member signature or body has changed. A quick look is enough to confirm that each forwarder still calls the same target as before.